The end-to-end tiling test only covers one path: the first tile in the floor list, laid in the fixed "staggered_horizontal 6-8" pattern. The "random-horizontal" arrangement and tiles further down the list are never exercised, so a random layout that quietly repeats row offsets, or a wrong tile's textures, would go unnoticed. Extend the coverage to the fourth tile, the Terracotta Brick 20x10, laid randomly. The test should confirm that the floor panel shows its name and its size as 200x100, that its one server texture is used, and that each row of the laid floor starts at a different offset from the row before it.

Today the test selects a tile by clicking the path ending in "ITC_MaterialBtn_prefab(Clone)". Every button in the FloorList content is a clone of the same prefab with the same name, so that path can only ever reach the first one, the oak plank. The test then picks the staggered arrangement and checks the two textures' first pixels. It compares only the first two rows, asserting that they start at different x positions.

To reach the brick I can't go through a path at all. Instead I take child 3 of the FloorList content and invoke its Button's onClick directly. The test already waits for `selector.Tilings.Count == 4`, so index 3 exists by then. The arrangement button "random-horizontal" has a unique name, so that one can still be a normal click. The panel assertions change to the brick's name and the size text "200x100". The name keeps "20x10", which suggests the size field now reports millimetres. I still need to check that the panel code actually formats the size that way. The brick has a single texture, so the colour check becomes a one-element array of its server pixel colour.

For the row check, a staggered pattern only really needs two rows to show a difference. A random one needs more. I group the tiles by rounded z as before, but now I also round each row's minimum x to 4 decimals, so that float noise can't make equal starts look different. Then I require more than 20 rows and that every adjacent pair differs. The failure message joins all the row starts, so a failure shows the whole sequence. One edge case needs care. If the random layout can legitimately give two neighbouring rows the same offset, this assertion becomes flaky. I need to confirm in the layout code that a row's offset is kept distinct from the previous row's, or at least that equal values are practically impossible. Only adjacent rows are compared, because non-adjacent repeats are fine for a random pattern.

In the upload setup I'm dropping the SetPixels fill on the 300x200 photo. Nothing downstream looks at the photo's colour. Later checks care only that the captures match the photo's size, so the fill is probably just noise. That is worth confirming against the rest of the file before removing it.

What the test should pin down: the right tile is selected by position, the panel shows that tile's name and size, its texture is the one from the server, and the random arrangement produces a long run of rows whose starts change from each row to the next.